ValidationResultBase spells out fully qualified type names, such as the II18n constraint and the IsValid field type, which makes the declaration noisy and hard to read. It should use short names that resolve through normal namespace imports, with no change in behaviour.

Today the generic constraint on ValidationResultBase<T> names LANBENEX.Framework.Interfaces.II18n in full. The _isValid field is typed as LANBENEX.Framework.Entities.LanbenexCommonData.IsValid. The class already sits in the LANBENEX.Framework.Entities namespace, so the Entities prefix on LanbenexCommonData does nothing. The Interfaces prefix is there only because the file imports just System. I'll add a using for LANBENEX.Framework.Interfaces and shorten both references to II18n and LanbenexCommonData.IsValid.

I considered a using alias for IsValid, but that hides where the nested type lives. The class-qualified form is clearer. The one real risk is ambiguity: if another imported namespace also defines II18n or LanbenexCommonData, the short names would fail to resolve or would bind to the wrong type. So I'll check that the project builds cleanly. Behaviour doesn't change, so a successful compile and the existing validation tests are enough to confirm it.